The script editor shows the wrong template or help resource for some script events. Pre- and post-archiving of a card currently get the field-card template. Acquiring a row counter gets the card template. Receiving sync deletions gets the generic data-sync template. Users writing these scripts start from misleading context. Each of these events should map to the resource that matches its actual context.

The Select Case in CEditorScript returns a My.Resources script resource for each event kind. Some mappings look copy-pasted from nearby cases. PreArchiviazioneScheda and PostArchiviazioneScheda return Script_FieldCard, like the field-value events just above them. Archiving acts on the whole card, though, not on a single field, so Script_Card fits. AcquisizioneContatoreRiga sits among the row events (AggiuntaRigaTabella, PreSalvataggioRigaTabella and the others) but returns Script_Card. It should return Script_Row like its neighbours. RicezioneEliminazioneDatiSync shares Script_DataSync with the new-data and update events. A deletion probably carries only identifiers rather than full data, which is why a separate Script_DeleteSync resource is wanted.

Fixing the mappings in place is the simplest route. Restructuring the switch adds nothing here. The Script_DeleteSync resource has to exist in the resources file with suitable content, so that needs a check and probably an addition. I should also confirm that Script_Card and Script_Row really describe the objects available to these events. A test should pin down which resource each of the four event kinds returns. It should also check that the untouched cases, such as RicezioneNuoviDatiSync, still return Script_DataSync.